Gaps scored while the vehicle is on the ground get added to the combo, but no trick is closed out for them. They should count as a finished gap trick just like an airborne gap. Also, when a combo is dropped with nothing banked, its stunt text stays on screen instead of clearing right away.

Right now the gap handler calls GetCombo().DoGap(name, points), then updates the scores and shows the text. It never calls FinishTrick on the current combo. For an airborne gap that is probably fine, since the trick presumably closes when the vehicle lands. A gap taken on the ground, though, has no landing to close it, so it is left open. I'll close it in place with currentCombo.FinishTrick(TrickType.Gap) when inAir is false. This goes after DoGap, so GetCombo has already made sure currentCombo exists. Airborne gaps keep the path they have now.

In the reset path, the branch that banks a combo sets clearTextTime to Time.time + 2. I'll add an else branch for a combo that is dropped with nothing banked. When clearTextTime is negative, which I take to mean no clear is scheduled, I set it to Time.time so the text clears on the next check. I only apply this when the value is below zero so that a clear already scheduled from an earlier bank is not cut short.

A test should do two things. First, take a ground gap and check that the combo records a finished Gap trick. Second, drop an unbanked combo and check that the text clears at once, while an earlier pending clear time stays untouched.